When a new function block is placed whose operand symbol is "AI" (analog input) or "SM" (special internal relay), the device address it is given is not drawn from the right device range. Each of these blocks should get its next free address from its own device type, so that the allocated operands match the device the block stands for.

Today, when a block is created, I resolve its operand type with GlobalFunctions.GetOperandType on block.OperandSymBol. I then ask FBDDeviceValidation.GetAvailableDeviceAddress for a free address of that type and register it in the symbol table. The two-letter symbols are device prefixes, AI for analog input and SM for special internal relay. I suspect the general lookup does not return AnalogInput or SpecialInternalRelay for them. It probably falls back to a type keyed on the first letter or on a generic type, so the address comes from the wrong pool. I plan to check the prefixes explicitly against Constants.OperandTypePrefix.AnalogInput and SpecialInternalRelay before falling back to GetOperandType. That keeps the fix local rather than altering the shared lookup that other callers rely on.

Validation has to agree on the reverse direction. FBDDeviceValidation.GetOperandType now reads the type from the allocation number for every address, not only RExt. That way an address such as AI0 or M8000 maps back to its own type. A test should place AI and SM blocks and assert that the allocated address belongs to that type and round-trips through GetOperandType. It should also check that other symbols, RExt in particular, still classify as before.